Gameplay code picks its time context from a sprawl of overlapping names (DISPLAYED, MainLogic, ConventionGameplay, Community, ConventionTime and others), and enum members use mixed casing. Convention systems should all share one clearly named convention clock, with enums following a single naming style.

CrittersSpawner's spawn coroutine currently asks TimeModule for the DISPLAYED context, while other convention-side systems ask for MainLogic, ConventionGameplay, Community or ConventionTime. Each is probably an alias for the same convention clock. The spread means anyone reading or changing a system cannot tell whether it pauses or scales with the convention, so I am collapsing them into one Convention context. Menu and shop timers that should keep running outside the convention go to a General context instead, replacing GlobalDefault, Persistent and the parameterless GetTimeContext() call. In the same pass, EBuff.CRITTERS becomes EBuff.Critters in both buff handlers, so the enum matches the PascalCase members used elsewhere.

I am only renaming, not redesigning TimeModule. Every caller of the old names has to move over or the build breaks. That includes files beyond this one: the visitors system, vomit, the buffers, economy and the shop views. Comments that say "community time" need updating too. Tests should check that the critters spawner still pauses only on the critters buff and that all convention systems resolve to the same context instance.